The rare-wheel notification test on "Plateform_0_1" only covers the first landing, and it checks the text's alpha. It should confirm that the notice shows and then hides on every landing, including a second one after the wheel leaves the floor. Repeat landings should not pass silently.

The test loads "Plateform_0_1" and plays 60 frames. It then fakes a landing by sending OnCollisionEnter2D to "Rarewheel" with a Collision2D built from "Floor". After 0.5 s it asserts that the notification's UI Text alpha lies between 0.01 and 0.99. After another 0.6 s it asserts that the notice is inactive. That alpha check depends on how the notice is drawn. Elsewhere the splash is moving from Image to Renderer, so rendering components are in flux. Checking activeSelf at 0.5 s is simpler and less fragile. I'll also send the landing through the Hit helper so the collision setup lives in one place.

The real gap is the repeat case. A notice that only ever fires once, or never resets after the wheel leaves, would pass today. So after the first hide, I send OnCollisionExit2D with the same floor collision and play 61 frames, just past the 60-frame warm-up used at the start. Then I hit the floor again and assert the same pattern: active at 0.5 s, inactive 0.6 s later. The level code must actually re-arm on exit for this to pass, and that still needs a look.